The control's paint routine creates a new GDI+ font for each of its two text labels every time it repaints, and never disposes them. Frequent redraws leak font handles, which can eventually exhaust GDI resources. Text should render as it does now without leaking.

In the paint override, after drawing the arc, the code calls DrawString twice. One call draws the angle delta, and the other draws _numberOfSteps. Each call builds its own `new Font(FontFamily.GenericSansSerif, ToAbsolute(Rel_TextHeight), GraphicsUnit.Pixel)` inline and never disposes it. Font wraps a native GDI handle, so every repaint leaves two handles for the finalizer to clean up. A control that redraws while the user drags or resizes it can pile these up quickly.

Both fonts are built with identical arguments in the same paint pass, so I'll create one font inside a using block and pass it to both DrawString calls. That frees the handle deterministically and halves the allocations. I could cache a font field instead, but it would have to be rebuilt whenever the size changes, because ToAbsolute depends on the control's dimensions, and disposed with the control. A per-paint using block is simpler. Text content, brush and positions stay the same.